In the Grundumsatz module's event handlers, the cast event arguments are held in a single-letter variable `a`. This makes KoerperdatenChanged and GrundumsatzChanged harder to read and review. The locals should carry names that say which data they hold, and behavior must stay exactly the same.

Both handlers take a DataChangeEventArgs and cast it with `as` into a local called `a`. In KoerperdatenChanged that local is a KoerperdatenChangedEventArgs, and it passes Size, Weight and BMI to _ui.SetKoerperdaten when it is non-null and Entered. In GrundumsatzChanged it is a GrundumsatzData, and it passes Sender, Value and Evalutation to _ui.SetGrundumsatz when it is non-null. Because the same name holds two different types in neighbouring methods, a reader has to look back at each cast to know what `a` is.

I'm renaming the locals to koerperdaten and grundumsatz, which match the types and the UI setters. I considered using C# pattern matching (`is X x`) instead, but that changes how the code reads, and I don't know whether the project's language version supports it. A plain rename keeps the null checks and the Entered guard exactly as they are. The property Evalutation looks misspelled, but it is probably defined elsewhere, so I'm leaving it alone. Nothing else in the project references these locals. Existing tests, if any, should still pass without changes, since behavior doesn't change.